Three problems show up when working with devices. A failure to save the Operations application to the device only reaches the console, so the user never learns it failed. Reading array variables and their descriptions crashes or adds empty entries when a lookup finds nothing. Debug polling for nested complex function blocks loses the parent's pin addresses, so some outputs stop updating. All three should be fixed.

When saving the Operations app fails, the catch block only writes to the console. I want the user to see the failure, so I also pass a short message with `ex.Message` to the existing `Log` method and keep the detailed console trace. In the array-variable loop, `vArrayVar.OptionalDescription` is assigned without checking whether either variable lookup returned null. Then `XSeriesComm.Device.GetVariable(arrayVarAddress)` is called a second time, and its result is added to `hrvi.VariableList` even if it is null. I guard the description assignment on both variables being non-null. I add the variable I already fetched, and only when it is not null. That removes the duplicate lookup and keeps nulls out of the list. A test should give a missing description address and a missing variable address, and check that no exception is thrown and the list holds no null entries.

For complex function blocks, `ConfigureFBOutputValuePolling` is called recursively. It probably replaces `s_dictPollDebugAddresses` with a new dictionary, which drops the addresses the outer level has already collected. I keep a reference to the outer dictionary, make the call, copy the inner entries into the outer one, and restore the reference. That is less intrusive than changing the method to take a dictionary parameter. If the method turns out not to replace the reference, both names point to the same object, and writing into it while enumerating it could throw. I need to confirm that before relying on this. A test should show that a nested block's pins and its parent's pins are both polled.